Two bugs in the permissions form. When the permissions transporter reports an error, the check still comes back as successful because a later step forces the result to true. Also, selecting rows through overlapping ranges in the spread makes bZnak_Click toggle a row twice, so its mark ends up unchanged. Errors should make the check fail, and each selected row should toggle exactly once.

In the result check, the branch that sees an ErrCode failure shows the error through frmError.Call with transporterUprawnienia.ErrMsg and sets wynik to false. The next block then sets wynik back to true whenever Controler_Uprawnienia.Instance.transporterUprawnienia is not null. A reported error is therefore discarded, and only the exception path with a null transporter stays false. The smallest fix is to also require wynik in that condition, so the block can only confirm a true result and never reverse a false one. I could delete the block entirely, but I am not sure what wynik holds when no error branch runs, so I keep it and just guard it. The comment above it needs to be reworded to match.

In getSelection, each CellRange is expanded from Row up to, but not including, Row + RowCount, and every index goes into wiersze. The active row is added as a range too, so overlapping ranges give duplicate indexes. Checking Contains before Add removes the duplicates and keeps the order of first appearance. That check is a linear scan, which is acceptable for typical selection sizes. The summary comment needs updating as well. Tests should check three things: an ErrCode failure with a transporter present returns false, overlapping ranges produce distinct indexes, and the active row appears once.